When a non-player bomb explodes near the player, the player loses two hearts instead of one. The overlap pass damages a player that has a collider, and then the separate check against the player's stored position damages them again. One explosion should cost exactly one hit.

Right now ExplodeAfterTime damages everything its overlap pass finds. Then, for non-player teams, it separately compares GameManager's published playerPos against explosionRadius and calls TakeDamageFromPos on the player's Damageable. The existing comment says that fallback exists for players lacking a rigidbody. But the overlap pass probably finds anything with a collider, so a player with a collider is hit twice. The code already suspects this, since it logs a "may have double-damaged" warning keyed on the rigidbody. That second check also dereferences playerDamagable without a null test. So I'll gate the fallback on the Damageable having no collider, make the comments say collider, null-guard the rigidbody check, and soften the warning text.

The test that currently expects health 1 after one bomb should expect 2. The other explosion test publishes a null player reference. It should instead publish a real player object without a Damageable, so the branch still runs and must not throw.